The text-sizing helpers in the `Unit` class carry redundant casts: an `(int)` on `txt.fontSize` when passing it to `getTextWidth`, and a `(Font)` on the result of the generic `Resources.Load<Font>`. They add noise and likely analyzer warnings. Remove them without changing behaviour.

In `setText`, I pass `(int)txt.fontSize` to `getTextWidth`, which takes an `int size`. Unity's `Text.fontSize` is already an `int`, so the cast does nothing. In `getTextWidth`, `Resources.Load<Font>("Font/minijianchuyuan")` already returns `Font` because it is generic, so wrapping it in `(Font)` repeats the type. Both casts are leftovers that make a reader think a conversion is happening when it isn't. IDE analyzers probably flag them too.

Removing them compiles to the same code, so the measured width, the clamping between `minW` and `maxW`, and the font loading all stay as they are. One thing I'm not touching: `Resources.Load` can return null if the font asset is missing, and the explicit cast never guarded against that anyway. No call sites change because no signatures change. A simple check that `getTextWidth` returns the same width for a sample string and size before and after the edit is enough.